A fresh server holds none of the fixed or default property collectors, and none of the default issue connectors. Agents are sent no fixed collectors such as ServerFileTransport, and users find no defaults to edit. Each server start should store the missing ones, and it must not duplicate them or overwrite a user's change.

The builds module's start currently starts the message broker and makes the replacement queue, then registers the pipe services. Nothing along that path stores defaults, so the collector table stays empty unless a user adds entries. The property collector manager now has a CreateDefaults that inserts missing definitions under their fixed ids. Those ids only survive because the map switches from GuidComb to Assigned, and user-created collectors then take a comb id in code. The issue manager's CreateDefaults probably needs a look too.

I'll add a public static CreateDefaults on the module. It opens a system session, calls both managers and saves. The start calls it right after the broker and queue, and the test fixture can call it the same way. Running it a second time has to be harmless: it must add no rows and must keep an overridden default, so a revert still brings back the stored original. The test should pin down the collector count, the agent-side fixed collectors, the issue connector names and that revert.